A chick won at the livestock auction has nowhere to go: the home zone has only the player's barn, so there is no chicken coop on the farm to walk into and find the chick waiting. The coop should exist beside the house, west of the house's door, with its own door from the farm. A chick won at the auction should be sent there and announced with its own message, it should be discoverable, and it should follow when clicked, just as a calf does in the barn. The existing auction-to-barn test should cover both animals.

Today the auction test has one fixed scenario. It seeds both the creatures' System.Random and UnityEngine's Random with 10, wins a male calf, and walks home along FromTheAuctionIntoTheBarn. That route ends with a further press of D for 8 seconds, a click on "Zones/Farm Zone/Barn - Door" and a wait. The test then checks where the calf stands, clicks it, and asserts that it follows. Everything is hard-coded: "Calf", "Male", "Barn", and the x range 12[5-7]. The scene host builds only a barn, in a Barn method that places the holder, the floor, the door, the spot outside the door and the exit by hand.

For the coop, the host side gets a shared outbuilding builder. It takes a name, the spawn point inside, the x span of the floor, the spot outside on the farm, and a variation number. The barn's existing values move into one call. The coop gets spawn 70.6, 10, 4.67, span 62.7 to 85, outside spot 74.5, 10.75, 36, and variation 11. I'm not copying the barn block, because the door, floor and exit wiring would drift apart between the two. Inventory needs the coop spawn and near-exit fields. Whether the auction's "sent to your X" routing already looks those up for a chick still needs a look.

In the test, the shared part of the walk is everything up to reaching the farm. I'm renaming it FromTheAuctionOntoTheFarm and dropping the last leg, because only that leg differs between the two buildings. The coop's door is west of the house's and the barn's is east, so each building needs its own stretch of walking east. That leg becomes a parameter: "8" seconds for the barn, as before, and "6.85" for the coop. The door click uses the building's name in the path. I don't want to walk the coop as a separate method, because the bidding prefix and the assertions are identical.

The test becomes a Theory with InlineData for seed, lot, gender, building, east duration and an x regex. The calf keeps seed 10, "Male" and 12[5-7], so its behaviour is pinned exactly as before. The chick uses seed 5, "Female", "Chicken Coop" and the regex (69|7[01]), which brackets the coop's 70.6 spot the way 12[5-7] brackets 126.6. Probably seed 5 is the one that makes the auction offer a chick within the 80 bid steps, so it has to match between the two RNG seeds as it does now. A local Won() helper removes the repeated FindObjectsOfType lookup. Single still requires exactly one matching lot of that gender in the scene.

The edge cases are timing and matching. A float wait like "6.85" has to be parsed the same way as the integer ones. It has to stop the player in front of the coop door, close enough for the mouse-over click to land. The regex needs its alternation grouped so that the ^ anchor and the "\\." apply to both branches. The messages are now built from the lot and building names, so "Chicken Coop" must appear verbatim in the sent-to and Discovered texts.

The test should pin down the following. The sent message and the discovery message both appear. The player ends up in zone 200. The animal stands under the home zone's creature holder within the expected x band. Clicking it prints "is now following" and reparents it under petsReference. No exception appears in the output. All of this holds for both the calf in the barn and the chick in the coop.